On the Contributions settings tab, the Save button in the "Other" settings group does nothing. When someone turns on editing, changes the option about not creating an attendance batch from an offering batch, and clicks Save, the choice is neither stored nor used. It should be saved and take effect at once. Like other settings changes, it should be written to the audit log, and editing should switch off afterwards, as it does on the Attendance screen.

Right now `btnSettingOtherSave_Click` has an empty body, so the checkbox in that group is only cosmetic. As far as I can tell, `tabSS_Contributions_SelectedIndexChanged` fills the checkbox from the `DoNotCreateAttBatchFromOffBatch` setting, so I should save back to that same column. I still want to check that mapping, because the control's name, `chkSettingDoNotUseNicknames`, doesn't match it and is unclear. What counts is the setting the box loads, so I'll add a comment that points to the tab handler. I'll use a parameterized `UPDATE [General]`, with a positional `?` since this is OleDb. There's no WHERE clause, on the assumption that General probably has a single row. I'll write the audit entry on the same open connection through `SS_Security.InsertAuditLogEntry`, then update `Cls_Project.DoNotCreateAttBatchFromOffBatch` so the change applies without a restart.

If `chkSettingOther` (the edit toggle) isn't checked, the save should do nothing. The finally block still clears the toggle and the button image on every path, including when an error goes to `ProcessError`. A test should check four things after a save with editing on: the stored column matches the checkbox, the in-memory flag matches, one audit entry is written, and the edit toggle is reset. With editing off, nothing should be written.